Production handoffs that are flagged as needing a quality check currently have nowhere to get their quality approval in the desktop app. The warehouse can accept such a handoff in Production Receiving, but it then sits there with no way forward, so it never reaches stock. Quality staff should be able to see these received, QC-required, not-yet-approved handoffs on the Packaging Quality (retention sample) screen and approve them there. After that, the warehouse should be able to confirm the handoff into stock at the chosen location. Without this, QC-required production output is stuck outside inventory.

Today the packaging quality view model only deals with retention samples. It loads recently packaged output lots from the database through the context factory, marks which of them already have a sample, and lists the samples. Saving a sample and marking one as checked are its only actions. It has no access to production-to-warehouse handoffs. The receiving side goes through IWarehouseReceivingService, which exposes GetPendingHandoffsAsync and ApproveHandoffQualityAsync. Nothing in this screen calls either of them, so a handoff with QcRequired set can be accepted by the warehouse and then never approved.

I'm adding the approval to this screen because it already carries the QC.INSPECTIONS.VIEW permission and is where quality staff work with packaged output. A separate page would be another option, but it adds navigation and permission wiring for one list and one button. I'll inject IWarehouseReceivingService into the constructor as a required parameter placed before the optional IAuthService. That changes the signature, so DI registration probably resolves it already, but I should check that the container can build this view model. Tests that construct it by hand need the service passed in, and the new warehouse test does exactly that. Going through the service instead of reading ProductionWarehouseHandoff rows from the context keeps the status rules in one place and reuses the same DTO as the receiving screen.

When loading, after the lots and samples, I'll fetch the pending handoffs and keep only those that need QC, have a status of Received or InQualityCheck, and whose quality status is not Onayli. The DTO carries Status and QualityStatus as strings, so I parse them into HandoffStatus and HandoffQualityStatus. Enum.Parse throws on an unknown value. That is acceptable here, because the surrounding try/catch already turns exceptions into an error message. If the service call itself fails, I set the error and return before IsDataInitialized is set, which matches the pattern used elsewhere. If Data is null, I treat it as an empty list.

The approve command refuses to run when nothing is selected. It passes the current user's id, or 0 when there is no auth service, and an empty note. On failure it shows the service's message. On success it reports the handoff number and reloads, so the approved handoff drops out of the list. I read HandoffNumber from SelectedHandoff before reloading, because the reload replaces the collection.

The receiving screen needs a counterpart. It gets a Confirm command that calls ConfirmAndCreateInventoryAsync with the selected location, so a handoff that was accepted and then quality-approved can be put into stock. Its location selection should prefer the handoff's TargetLocationId over SuggestedLocationId, so that a handoff returning after acceptance lands on the location chosen at accept time. Both class comments should describe this two-step flow.

A test should walk the whole path. It seeds a QC-required handoff in Ready status, accepts it in ProductionReceivingViewModel, and checks that it appears once in QcHandoffs on the quality screen. Approving it there should produce no error and leave QcHandoffs empty. Confirming it back on the receiving screen should then create an inventory lot with the right warehouse, location and quantity, and the pending list should be empty afterwards.